Plain form posts from the HTTP helpers corrupt values that contain "&", "=", "+" or spaces. The pairs are glued into the body as raw text, so a log line like "a&b=c+d e" reaches the server split into extra fields or with its plus signs turned into spaces. Callers should be able to pass ordinary strings and have the server receive exactly what was sent. Separately, a request that fails with an HTTP error status leaves its response open and keeps the connection held across the retries, which should not happen.

Today the form body is built in a loop over parameters.Keys with AppendFormat("{0}={1}"), prefixing "&" after the first pair. Neither key nor value is encoded, and the comment even says values must arrive already encoded. Callers pass plain text, so any reserved character is misread on the server side. I'll run both key and value through WebUtility.UrlEncode, converting the value with Convert.ToString first because the dictionary can hold non-string values such as an int level. That is form encoding, so a space becomes "+" and a literal "+" becomes "%2B". It is what an application/x-www-form-urlencoded body expects. Encoding only the value would still break on odd keys, and leaving encoding to callers is the very assumption that fails now. The comment needs rewriting to say values arrive as sent.

The other problem sits in the catch blocks around the retry loops. When the server answers with an error status, the WebException carries a Response that keeps the connection until someone closes it. The handlers only log the message and retry, so repeated failures can probably tie up the connection limit. Closing (ex as WebException)?.Response in each catch fixes that; the null-conditionals cover timeouts and non-web exceptions. The sibling helper class needs the same encoding and close in its matching places.

A test should post "a&b=c+d e" through both the synchronous Post overload and the callback one, including a numeric field. It should check that the server records the content field unchanged for each request and that there are exactly two reports.